The driver summation code uses cryptic one-letter locals, `x` and `b`, for the summed phase and the level in dB. Nearby driver code has similar unclear names. This makes the math hard to review and easy to misread. The names should say what each value holds, with the behaviour left exactly as it is.

The summing loop does the same work for each frequency bin. It rotates each driver's response with `PhaseRotation`, adds the two, and converts the magnitude of the sum with `Acoustics.ConvertAbsoluteToDB` into `b`. It stores the phase in `x`, which is declared outside the loop. If `b` is positive or negative infinity, the bin becomes `Complex.Zero`. Otherwise it is built with `Complex.FromPolarCoordinates(b, x)`. A reader has to trace the code to learn that `b` is a level in dB and `x` is a phase. So I am renaming them to `levelDB` and `phase`. I keep the declarations where they are and touch no logic, so the change carries no behaviour risk. Giving the first argument of `FromPolarCoordinates` a dB-level name makes it plain that a dB value is used as the polar magnitude. That deserves its own look rather than being folded into a rename.

The same kind of cleanup fits the related driver code. `ml` becomes `mic`, the coordinate arrays become positions, `relativeVoice` becomes `radialOffset`, and `rc` becomes `unloaded`. A test should check that the output of summing two known drivers is unchanged. That includes a bin whose sum has zero magnitude, which probably converts to negative infinity and must still give `Complex.Zero`. It should also check the null return when either `splInterpolated` is missing.